Uploading an empty stream to an existing OneDrive file, or creating an empty file, leaves a one-byte file holding a zero byte instead of a zero-length file. Empty content should give a truly empty file, with size 0, on the server and in the returned file object.

Today the upload path in the OneDrive file class swaps an empty stream for a one-byte MemoryStream, because an upload session takes no empty fragment. The folder's CreateFile does the same through CreateUploadSession and ResumableUploadMain. So an "empty" file is one byte long, and FileSize reports 1. I would rather not keep bending the session protocol. A plain PUT to the item's content endpoint with ContentLength 0 stores the content whole, so I add an OneDriveAPI helper for that. It addresses the file by parent id plus escaped name, or by the item's own id when the file is shared with me, since then I hold the item id rather than the parent's.

In the file's upload, the empty case calls this helper and returns early, before any uploadUrl handling. It calls OnLoad on the returned Item so that FileSize and the other metadata refresh, then completes with this. CreateFile switches to the same helper. Tests should check that CreateFile gives size 0 on the server. They should also check that uploading an empty MemoryStream over an existing file leaves size 0 both on the server and in the returned FileSize.